The MXG calibration measurement has several faults. Its settings file stays open after the properties are read from it. A DacName of DETVOLTS, DETVPOWER or MODI is silently treated as OPENLOOP_LINEARITY, so the wrong DAC gets evaluated. A sweep with more than 100 detector targets fails because it indexes past its per-target list. When the reference DAC search gives up without reaching its target, the measurement is taken at a setting that was never actually applied. Each of these produces wrong results or failures, so all four should be fixed.

`SetPropertiesFromFile` creates a StreamReader on mFilename and never disposes it, so the file handle lives until finalisation and can block a later edit or re-read of the same file. The simplest fix is a using declaration on `sr`, which keeps the body as it is and closes the reader at the end of the method. This needs C# 8 or later, which I should confirm for this project. The `sr != null` check is always true after construction, and I leave it alone.

The DacName branch maps known strings to EvalDACName values and sends anything else to OPENLOOP_LINEARITY. The comment there says outright that DETVOLTS, DETVPOWER and MODI end up as OPENLOOP_LINEARITY. If those enum members exist, that is a silent misconfiguration. I add explicit branches for the three names before the final else and change the comment so it no longer lists them as falling through. LIN_DAC stays an alias for MOD_LIN, and any name that is still unknown still falls back.

LastUsedRefDac is filled with 100 zeros, and the comment admits that more targets than that index past the end. I could simply make the initial size larger, but any fixed number just moves the limit. Instead, I grow the list where the first frequency adds the CSV headers for each target. When `RefDacIndex` equals `LastUsedRefDac.Count`, I append a zero there. The existing 100 entries stay, so small sweeps behave exactly as before. I assume this header branch runs once per target and only on the first pass, with RefDacIndex increasing by one each time, and I need to check that. If that holds, later frequencies find every index already present.

The fourth problem is in the ref DAC search. When a target is not reached within 15 tries, the loop exits with RefDacValue holding a last step that was never sent to the hardware. The code then stores that value in LastUsedRefDac and measures. As a result, both the measurement and the recorded dac disagree with the instrument. Reworking the search loop would be a larger change. Instead, I call `RefDac.ApplySetting(RefDacValue)` right after the value is recorded and wait 10 ms with `MiscUtils.sleep`. Re-applying a setting that is already applied should do no harm beyond the short delay.

Tests should cover the following. A settings file with each of the three new names gives the matching EvalDac, and an unknown name still gives OPENLOOP_LINEARITY. The file can be reopened or deleted right after `SetPropertiesFromFile` returns. A Start/Stop/Step range that produces more than 100 targets runs across several frequencies without an out-of-range error. When the search exhausts its tries, the measured value corresponds to the RefDac value that was stored.